The plain generic express mode does not survive conversion to the Garvanex app: it currently comes out as "not defined" and is lost. It should convert to the Garvanex generic mode, and the Garvanex generic mode should convert back to the plain generic mode.

In `express_map`, `ExpressType.GENERC_ID` is paired with `GarvanexExpressType.GARVANEX_NO_DEFINE`. So `DrasafenExpressToGarvanexApp` treats the base generic mode like an unsupported type, even though `GENERC1_ID` and `GENERC3_ID` already map to `GARVANEX_GENERC`. The entry looks like a copy mistake, not an intended gap. I will fix the table entry itself. Special-casing the value inside the conversion functions would work too, but it would leave the table wrong for anything else that reads it.

Several Drasafen types now share `GARVANEX_GENERC`, so the reverse lookup is ambiguous. `GENERC_ID` sits before `GENERC1_ID` in the array. If `GarvanexAppToDrasafenExpress` returns the first match, which is probable but worth checking, the reverse now yields `GENERC_ID` rather than `GENERC1_ID`. That is what I want. The test should pin both directions for `GENERC_ID`/`GARVANEX_GENERC`, and the existing `JIAYUNMEI`→`NO_DEFINE` assertion stays as is.